On the ranking (Paihangbang) panel, the player's own rank does not match the board being shown. The rank figure should be the player's position on the currently displayed list, so it is consistent with the names and values beside it.

Today the panel fills my_nickName and then takes the rank from GameMain.GetInstance().GetMyPaiMing(). That rank comes from a list that GameMain keeps, not from the board the panel is rendering. The panel holds its own lists, m_glPang, m_zgPang and m_mrPang, and chooses among them by type (24, 26, otherwise the last one). So the shown rank can disagree with the board. I plan to take the list that matches type and find the player's entry with FindIndex, comparing the first comma-separated field to Me.m_PlayerName, then add one. A miss gives 0, which the existing branch already shows as 100+. I prefer this to fixing GetMyPaiMing, because GameMain has no clean way to know which tab is open. Splitting each entry per lookup is fine for lists of this size.

The test LeaderboardAndWorship seeds a power board where the player sits in second place. It should assert that my_pm reads "2", and the comment above the test should say it also checks the rank.